The outro and badge screen code carries clutter that makes it harder to read and maintain. Several `using` directives at the top of the file import namespaces that nothing in the file uses. Every `EvilGuiLabel.create` call also spells out two trailing `null` arguments that add nothing. This file is part of a wider cleanup of stale imports and noisy call sites across the game. It should compile cleanly against only the namespaces it needs, and the label calls should read naturally. The mission status, level, total and badge labels must look and behave exactly as they do now.

Today the file imports `telvaTro.GUI.Gadgets` and `telvaTro.Accessibiliy.Sounds` alongside `telvaTro.Accessibiliy`, `telvaTro.Processes` and `telvaTro.GUI3D`. The types I can see it use are `EvilGuiLabel`, `EvilGuiComponent`, `EvilLogger`, `Localization` and the Unity types. None of them obviously comes from the gadgets or sounds namespaces. Before I drop those two imports I still need to search the whole file for any type that resolves through them. If one does, removing the import breaks the build rather than changing behaviour, so the compiler settles the question. `telvaTro.Accessibiliy` stays, because the localization and label code probably depends on it.

The other noise is the label construction. Each `EvilGuiLabel.create` call passes a name, the text, x and y offsets, a parent, and two `EvilGuiComponent.Align` values, then ends with `null, null`. This happens for the mission status label, the level, multiplier and score labels on the red bar, the total label and score on the blue bar, and the badge icon label and name. Those two nulls carry no information. They are probably there because the trailing parameters of `create` were once required. I want to drop them so the calls end at the alignment arguments.

This only works if the trailing parameters of `create` are optional with a default of `null`, or are being removed from the signature altogether. I need to confirm that in the `EvilGuiLabel` definition before touching the calls. The risk is overload resolution. If `create` has another overload that takes exactly the first seven arguments, the shorter call could bind to it instead and quietly change behaviour. It could also become ambiguous. If the only candidate is the one signature with null defaults, the compiled calls are identical to today's.

I am keeping the edit narrow on purpose. I could fold the label setup into a helper, since many of these calls share the parent, the `Middle, Middle` alignment and a `karnivore32` skin. That would be a refactor rather than a cleanup, and it would make the change harder to review. The positions, skins, font size of 35 on the badge name, and the colour set on `missionStatusLabel` all stay as they are. The badge name label still calls `logic.GetType()`. The comment there already warns that it throws for badges made with the texture-only create path. That behaviour is outside the scope of this cleanup, and I am not changing it here.

The same kind of tidying is happening in many other files, with stale imports dropped throughout. `GUI3D.CreateScale9` is gaining a default of `null` for its parent, which is the same idea of letting callers omit a trailing null. Nothing in this file depends on that, but it confirms the direction. Other callers of `EvilGuiLabel.create` with explicit `null, null` still work once the defaults are in place, so they do not have to change at the same time. Converting them is optional follow-up.

For verification, the main thing to pin down is that the project still compiles with no new warnings about missing or ambiguous overloads. Then I would check the outro screen. The mission status text fades in from its transparent start colour. The level, multiplier and total labels sit on the red and blue bars with their skins. Each badge shows its value label beneath the icon and its localized name to the right, at the same positions as before.